Registrations made through the Autofac container module behave differently from the same calls under Grace. A name passed to `As` is dropped, so the service cannot be resolved by that name. Chaining a second `As` throws. A registration that is never given a lifetime is not registered at all. Each lifetime call builds its own separate registration. I want `Register<T>().As<S>(name)` chains to work under Autofac as module code expects, so that modules can move from Grace to Autofac without changing how they register.

Right now `ServiceRegistrationBlockBuilder` holds only the `ContainerBuilder`. Nothing is registered until `Singleton`, `Scoped`, `ExternallyOwned` or `AsImplementedInterfaces` runs, and each of these calls `RegisterType<IS>().As<IT>()` afresh. So a chain without a lifetime call leaves nothing in the container. A second `As` throws `NotSupportedException`. `TypeRegistrationBlockBuilder.As` also ignores its name argument.

I could keep collecting services and options and register everything at the end. But there is no end call that always happens, so a chain that stops after `As` would still be lost. I'd rather create the Autofac registration the moment `TypeRegistrationBlockBuilder.As` runs. A name makes it `Keyed<TAs>(name)`; otherwise it is `As<TAs>()`. That `IRegistrationBuilder` is then handed to the block builder. Further `As` calls add services to that same registration, with the same keyed-or-plain rule, and return the builder. The lifetime methods just adjust it. With no lifetime call it stays a new instance per resolve.

Whitespace-only names count as no name, which matches how the container looks names up. Moving modules over also brings in other changes. Grace has to stand aside when another `IIocModule` is present. `ConfigurationLoader` now needs an explicit registration, because Grace built it unregistered and Autofac will not.

Tests should check four things: a named registration resolves by its key; two `As` calls followed by `Singleton` give the same instance for both services; a chain without a lifetime still resolves; and a whitespace name registers unkeyed.